The data-access helper's insert method is spelled `insertdate`, but it inserts arbitrary rows rather than anything to do with dates. The misspelling confuses readers and invites misuse. Rename it to `insertdata` and update every report caller, so the name matches what the method does.

Each report falls back to inserting a row into [pdf_lists] with the report name, patient number and name, logged-in user id and name, short test date, url, card number and department number. This one does it through `dx.insertdate`, and other reports do it through instances named `sollalix`, `sollalix1`, `har`, `ftpc` and `hstr`. The method runs a plain insert statement, so "date" is a typo for "data".

I'm renaming the method itself instead of adding an alias. An alias would leave two names for one operation, and the old spelling would keep spreading. This means every call site across the report classes has to change together, or the build breaks. That includes this file and others not in front of me now, so I'll search the whole project for `insertdate`. The SQL text, escaping and values stay exactly as they are.

A successful build is the main check. A fallback export is also worth running, to confirm a row still lands in [pdf_lists].